If a button is deactivated during its delayed press, it stays stuck in the pressed state. Once the object is enabled again, every later tap is ignored and the button can never fire again. The pending-press state should always be cleared, whether the press completes, is interrupted, or the object is disabled.

The coroutine in UIButtonExt2 sets m_isTouched to true so that a second press cannot start another coroutine. It then waits 0.15 seconds, polls each frame until base._transitScale is null, calls scriptToInvokeEx.OnInputEx(gameObject), and only after that resets m_isTouched. If the GameObject is deactivated partway through, Unity stops the coroutine without running the rest of it. The flag stays true, and the guard blocks input from then on. The same happens if OnInputEx throws.

I'll wrap the wait, the poll and the invoke in try/finally so m_isTouched is reset on normal completion or an exception. Deactivation probably doesn't reliably run the finally block of a stopped iterator, so I'll also override OnDisable, call base.OnDisable, and clear the flag there. That assumes the base class has a virtual OnDisable, which I still need to check. A test should deactivate the object during the wait, reactivate it, and confirm the next tap invokes OnInputEx.